The start-up tests do not cover what happens when the registration server turns a registration down. When that happens, the user should be told that registration was not approved. The firm ID they typed should still be saved to quaviria.ini, and the COMPUTER entry should stay empty. A test should pin this down. Form access in these tests also needs to work reliably on the UI thread the tests run on.

Right now `Forms` in `StartTests` is a `Shared ReadOnly` field. It captures `Global.quaviria.My.MyProject.Forms` once, when the class is first initialised, and that probably happens on the test runner's thread rather than inside `Ui.Run`. The program's default form instances are kept per thread. A form pulled through that cached object can therefore belong to the wrong thread. That would matter for a new test that gets `frmREG` from it and shows it on the UI thread. I'll turn `Forms` into a read-only property that returns `My.MyProject.Forms` on each access, so it resolves on whichever thread reads it. I'll add a comment saying it should be read on the UI thread. A shared read-only field cannot be set from inside `Ui.Run`, so the property is the simplest fix, and existing callers keep the same syntax.

For the new test, `appPath` points at a fresh folder. `StartServer` is given a separate empty folder, which I expect makes the registration request come back refused; that assumption still needs checking against what the server does. `URLRegistracija` and `COMPUTER_NAME` are set, `TextBox1`–`TextBox3` on `frmREG` are filled in, and `Button2` is clicked. The test asserts that `Ui.Seen` contains a message with "nije odobrena". After leaving the UI thread, it reads quaviria.ini and checks two things: JIB holds the entered value, and COMPUTER is an empty string. I still need to confirm that `GetINISetting` returns "" for a missing key rather than something else.